The forms name user identities inconsistently. Here the dealer identity is spelled `Delaer` and the admin identity is `Admin`, while other forms use `DLR`, `Dlr`, `DL`, `SalerIdentity` and similar for the same role. Because the session identity is a shared global, one form can set a value that another form's check never matches. I want every form to use one agreed set of identity values, so identity-based checks behave the same everywhere.

This form sets `UserIdentity.Identity` from `personRelatingOrgDc`. A chooser with `VSubSaleFlag == "1"` becomes `IdentityName.Delaer` and also records `disdlr`. Any other chooser becomes `IdentityName.Admin`. Everyone else falls to the else branch. Later the form checks for admin or dealer to read the `UI_SPA_SAL_3001_01` config, and it picks `DO_GetSpaD_Dealer` for admin. The identity is global and other forms set and test it, so each form inventing its own spelling breaks those cross-form comparisons.

The shared identity set is being consolidated onto a single set of members: 经销商 for dealer, 分销商 for distributor, 总部 for headquarters, 供应商 for vendor, and so on. I will point this form's dealer at 经销商 and its admin at `Administrator`. I am not adding local aliases, because that would keep the fragmentation alive.

Each assignment and each comparison must change together, or the config check and the data-object choice stop matching. The guest branch stays as it is. This form maps `VSubSaleFlag "1"` to dealer, while some other forms map it to 分销商. That difference probably needs a separate look, and I am not changing it here.

A test should pin down three things. A sub-sale chooser ends up as 经销商 with `disdlr` set. A plain chooser ends up as `Administrator`. Both still reach the 3001_01 config branch and use `DO_GetSpaD_Dealer`.